When several reports are picked in the test plan view, there is no single way to add them to the list, benchmark them all in one pass, save them, and refresh the display. Each step has to be done on its own. A stop request during a batch benchmark should end the run cleanly instead of carrying on. This matters because building a plan from many reports is slow and easy to get wrong.

The view model already has Preparemodel, which does the session check and then benchmarks each model in parallel. It also has SaveReportsCollection for persisting a list, and Task_Canceller for stop requests. What it lacks is a set of small operations that work on a PhysicalQueryModelCollection of picked reports. So I'll add a benchmark wrapper that returns at once for a null or empty list, awaits Preparemodel, and then calls ThrowIfCancellationRequested, so a stop surfaces as OperationCanceledException. I'll add thin helpers that append the reports to PhyQuery_ModelCollection, benchmark them, save them, and raise OnPropertyChanged so bindings update.

I'm keeping the helpers thin rather than folding everything into one big method, so each step can be wired and reused on its own. The isCreate parameter is unused for now. Callers have to be wired up, and they probably need to catch OperationCanceledException. Tests should pin down that null and empty lists are no-ops, that cancellation after preparation throws, and that adding raises the property change.